The intensity image rendering code inside the unsafe bitmap-filling routine is hard to read. The locked bitmap data goes by an opaque local name, and the pointer cast goes through a redundant intermediate step. Please make this block clearer and consistent with the naming cleanup elsewhere in the IntensityImage graph code, without changing the rendered output.

Right now the method locks a 24bpp bitmap write-only, stores the result in a local called data0, and reads the stride from it. It casts Scan0 to a byte pointer by way of void*, writes each pixel's channels at ix*3 plus iy*stride (R goes to offset 2), and unlocks using that same local. The name data0 tells the reader nothing, and the void* hop adds nothing because IntPtr converts straight to byte* in unsafe code. I'll rename the local to bitmapData and cast Scan0 directly. That matches what's happening in sibling files, where an underscore-prefixed local becomes prevImages and a pattern-match-then-null becomes a plain as cast.

This is behaviour-neutral, so the only real risk is missing a use of the old name. Every reference has to move together: the Stride read, the Scan0 cast, and UnlockBits. I'm not restructuring the lock/unlock into try/finally. That would change control flow and goes beyond this cleanup. An existing or simple test should confirm that the produced image source's pixels match the expected colour mapping before and after.